Statements are built by gluing values into SQL text, and each caller escapes apostrophes its own way or not at all. A name like O'Neil, an empty value or a misplaced quote breaks the statement. Callers need one shared way to pass values separately from the SQL text.

Today ExcuteThis takes only a finished SQL string, puts it into CommandText and runs ExecuteNonQuery. So every caller concatenates its values and escapes them by hand or not at all. The PC share form does this with its own SqlText helper, which returns null unchanged, so a null becomes an empty string. Other callers use Replace("'", "''") inline, and the GLOBAL_NetworkSQLData insert even loses a closing quote. I want to replace these per-form helpers with one overload that takes the SQL plus params object[] and binds the values as @p0, @p1 and so on, in order. The single-string version stays for callers that pass no values. A call with only a string should still pick the old overload, since C# prefers the non-params form.

The new overload checks EnsureConnection and returns -1 if it fails. It creates its own SqlCommand on Connection inside a using block and maps null to DBNull.Value. It does not catch exceptions, because the calling forms already wrap their calls in try/catch. A test should check four things. A value with an apostrophe is stored exactly as typed. A null becomes NULL in the database, not an empty string. A placeholder used twice, as @p4 is in the delete-then-insert, binds once and works in both places. The call returns -1 when there is no connection. The callers then drop their escaping and pass values directly.